After a game ends and the player returns to the title, the new title pet ignores taps and flicks. A downward flick, for example, does not make it sit or play its sound. Input on the title should work the same after a finished game as it does on the first start.

The title pet reaches input only through BaseElravo's SetTargetPos and SetMode, and those act on the pet whose id is SpriteManager's mPlayerId. On the first start that slot happens to point at the title pet. When a game ends, though, the player slot is probably left at -1, and a later title pet never claims it. So touches on the second title reach no slot at all. I could fix this in the code that returns from results to the title. I would rather have TitleElravo's Init set mPlayerId to its own mId. That way every title pet claims the slot no matter what path created it, and the class comment should now say that Init makes it the player slot.

The test plays a full cycle: start, give up, go to results, return to title, then wait two frames so the new pet exists. It asserts that the sprite in mTitleDogID is a TitleElravo. It clears the sound log and then feeds a downward flick: Down at 300,230, Moves to 280 and 330, Up at 330. Then it checks that isSit is true and that face5.wav was played.